The chapter count, profile count and levels-per-page are written as bare literals (4, 5, 3, 12, 11) in several places: the config/save code, the levels menu, the final-message state, the scroll and gameplay page logic. Changing any of these means hunting down every copy, and a missed one silently breaks saves or unlocks. They should come from one named source each.

Today ConfigGame's unlock routine sets PERGAMINO_0 through PERGAMINO_3 with a hard-coded 4. Save writes profile blocks in a loop to 3, and Load reads the same fixed 3 blocks, each starting with NICK and NUM_RINGS, once the file version matches. Elsewhere the final scroll uses index 4, the chapter buttons loop to 5, and the level page math uses 12 and 11. These numbers agree only by coincidence. I'll have Pergamino own a TOTAL_CHAPTERS constant, MenuStateOptions a MAX_PROFILES, and MenuStateLevels a MAX_LEVELS_WINDOW, and point every site at them. I'm not deriving counts from PlayerPrefs or scene data, because save and load must agree on a fixed count.

There is one subtle off-by-one. The final scroll sits at index TOTAL_CHAPTERS, just past the regular chapters. So the unlock loop uses strict less-than, and the button loop uses less-than-or-equal. The comment in Save about "exactly three" blocks should probably be reworded too.

Bumping MAX_PROFILES changes the file layout, and that needs a save version bump. Tests should pin down three things: the unlock sets chapters 0 to TOTAL_CHAPTERS minus one but not the final flag, save and load round-trip every profile, and the page advances at the last slot of each page.